In the supplier evaluation form, the search over saved evaluations doesn't work reliably. Typing what was recorded on the evaluation, such as the signer's name, does not bring it up. The search should list and filter by the evaluation record's own fields, so a saved evaluation can be found again and reopened.

The search handler in FrmAvaliaFornecedor opens the simple search on the table avaliacao_fornecedor, ordered by id and set to return a result. It takes its display, list and filter columns from modPesquisa.p6AvaliaFornec, p7AvaliaFornec and p8AvaliaFornec. Those definitions probably describe a different set of columns than this table has, so the list and the filter don't match the evaluation rows. The fix is to point all three settings at the modPesquisa.p6Avaliacao, p7Avaliacao and p8Avaliacao set. I still need to check that this set exists and is built for avaliacao_fornecedor. The three must change together, or the listed and filtered columns will disagree. I'd rather not rewrite p6AvaliaFornec in place, because other forms may still use it.

The test should save an evaluation whose signature is unique to the run, such as "Comprador " plus the fornecedor id. It should then search for that text and expect exactly one item. Selecting it should reload the evaluation code formatted as 00000. Using a per-run signature keeps leftover rows from other runs out of the match.